The language loading step crashes when the game manager has no config file loaded, because it reads the language version straight from it. Aborting the step can also leave molds loading flagged and a molds-loaded callback attached, so late events still reach an aborted process. Loading should tolerate a missing config, and aborting should fully detach.

Right now the process reads the language version through state.loadingManager.GetGameManager().ConfigFile.GetLanguageVersionNumber() with no check. When ConfigFile is null, for example early in startup or after a failed config load, that call throws a null reference and loading stops. I'll fall back to a version of 0 when ConfigFile is null and pass that into LanguageVersionInfo as before. I'm probably assuming 0 means "no known version" and forces a fresh load. That fits better than skipping language setup entirely, but it's worth checking how LanguageVersionInfo and the consumers downstream treat 0.

Abort() currently relies on CleanupReferences() nulling state so that late callbacks see null and stop. It never unsubscribes OnMoldsLoaded from state, though, so the handler stays attached to the state object. It also leaves moldsLoading set if molds were in flight. Before cleanup, and only when state is non-null, I'll detach the handler and, if state.IsLoadingMolds(), reset moldsLoading to false. Tests should cover two cases: a null ConfigFile still yields version 0 with no exception, and raising OnMoldsLoaded after Abort() no longer invokes the handler and leaves moldsLoading false.